The storage history chart plots used space minus "other", so it does not match the drive's actual used space. Users comparing the chart with Windows see a different number. Each point should show the space used on the Windows drive (total minus free) as that scan recorded it.

Today StoragePage builds its AreaChart from S.Db.StorageHistory() and plots h.Used - h.Other for each point. The comment says this is deliberate, so that hidden and protected space does not move the line. The side effect is that the chart tracks a smaller figure than the drive really uses. It never lines up with what the user sees in Explorer or Settings, and it reads as wrong.

I will plot h.total - h.free instead, using the history record's total and free fields. That is the plain used-space figure each scan recorded. I am not trying to subtract more categories, because the goal is to match Windows rather than to filter out noise. The catch is that swings in hidden or protected space will now move the line. That is accepted, since it is real usage.

The history record's shape probably changes alongside this, given the lowercase field names, so the database reader and any other code using Used or Other still need a look. I also need to check that these values are filled in for every row. An older row with zeros would plot as zero or even go negative. A test should check that a known history row plots exactly total minus free.